Accesses to the shared hashtables in the connection GUI script are cluttered with redundant casts. Every key is wrapped as an object, `BeaverControl.h` is re-cast to Hashtable even though it can already be indexed directly, and stored values are cast to object before assignment. This hides what the reset, battlefield-position shuffle, status label and initialisation code actually store. Please simplify these accesses so they read as plain keyed reads and writes, with no change in behaviour: the same keys, values and GUI text should result in every case.

Across this script, reads and writes to `BeaverControl.h` and to the local `h` carry layers of casting. Keys are written as `(object)"surname1"`, whole expressions are wrapped as `(((Hashtable)BeaverControl.h)[...])`, and values are cast as `(object)"player 1"` or `(object)((string)null)`. The reset routine clears the surnames, sets the family names to "player 1" and "player 2", zeroes shotTotal, forrageTotal and defendTotal for indices 1 and 2, and zeroes phaseReady1 and phaseReady2. The scene sweep deactivates the beaverJob1 and beaverJob2 slots and retags them "Gather". The shuffle reads bfPos0 to bfPos4, the waiting label and debug label read surname and phase entries, and `Main` seeds the chat and bfPos entries. None of this logic needs to change. The only problem is that the casts make it hard to read.

The read sites already index `BeaverControl.h[(object)"beaverJob1"]` without casting `h` to Hashtable, so the static type of `h` already has an indexer that takes object keys. That makes the `(Hashtable)` wrapper on the write sites a no-op. It is probably just a Hashtable. A string literal converts implicitly to object, and so do `null`, an int, or a Vector3 being stored, so dropping those casts changes nothing in overload resolution on a Hashtable indexer. Assigning `null` still stores a null value under the key, the same as `(object)((string)null)` did.

Some casts I leave alone on purpose. In `RuntimeServices.op_Addition("shotTotal", (object)i)` and the bfPos key, I keep `(object)i`, because `op_Addition` may have several overloads and I don't want the int argument to bind to a different one. I only drop the redundant parentheses around it. I also keep `(object)active` in the `SetProperty` calls, since it does no harm and removing it gains little. The `(Vector3)` unboxing in the shuffle has to stay, because the indexer returns object.

Two spots need more care than a mechanical edit. One is passing a bare `null` instead of `(object)null` to `RuntimeServices.EqualityOperator`. If that method has only an (object, object) signature this is fine. If it is overloaded, a bare null could become ambiguous or bind to a different overload, so I still need to check its signature. The other is the "Gather" argument to `SetProperty`. It is declared as object there, so passing the string literal directly should resolve the same way, but that is worth confirming as well.

Nothing outside this file should need to change. The keys are identical strings, so other scripts that read "phaseReady1", "bfPos3", the chat entries and so on see exactly the same contents. The string concatenations in the GUI labels also behave the same, because concatenating an object-typed indexer result calls ToString as before.

For verification, the main check is that the project compiles with no new ambiguity errors, especially around `EqualityOperator`. After that, a test should pin down the state after the reset routine runs. surname1 and surname2 should be present with null values, familyName1 and familyName2 should be "player 1" and "player 2", and shotTotal, forrageTotal and defendTotal for 1 and 2 and both phaseReady entries should be 0. After `Main`, bfPos0 through bfPos4 should hold the listed Vector3 values, and the shuffle should still read all five positions without a cast failure.